When the shot-picture export dialog (frmExportSchussbild) opens for the first time with no stored settings, it currently starts at a zoom of 300. The wanted default is a zoom of 100, so a first export comes out at normal size. The other choices should keep defaulting to the first entry of their lists.

Today, when nothing is stored, every choice in frmExportSchussbild falls back to the first entry of its list. For the zoom list that entry is 300, so a user who has never changed the setting gets a greatly enlarged picture. I want an unset zoom to mean 100, the neutral size. Transparency should stay at 100 and the stop-point display at MIT_HALTEPUNKT.

The zoom list's order is probably used elsewhere, so rather than reordering it I will give the zoom its own fallback of 100 when no value is stored. A value the user has stored must still be restored as before. I still need to check that 100 is actually an entry in the zoom list, so that selecting it works.

The test should show a first dialog with nothing stored and expect a Zoom of 100, along with the other existing defaults. It should then confirm that choices set on the first dialog carry over to a second one.